Every poll test has to build its settings and then separately patch in the connection target. Serial tests set the port name afterwards, and TCP tests set the remote port afterwards. A test that forgets that second step silently runs against whatever default the settings carry. The connection target should be supplied up front, when the test settings are created, so no test can omit it.

Right now poll_run.settings takes the log directory, protocol and PDU and fills in the fixed fields: RemoteIP of 127.0.0.1, baud 9600, parity NONE, 8 data bits. Each caller then assigns cfg.modbus_data.PortName (serial tests) or cfg.modbus_data.RemotePort (TCP tests) by hand. That is two lines per test, and the link is easy to forget. I'll add a required string parameter, link, and assign it to both RemotePort and PortName. The code probably reads only the one that matches the protocol (RemotePort for protocol 0, PortName otherwise), so setting both is harmless, though that still needs a quick look. I'm choosing one parameter over per-protocol overloads or an optional argument because a required argument forces every call site to decide, and a doc comment will say what link means for each protocol.

Every caller must change. That covers the serial tests, including the open-failure case that passes dir.file("COM9"), and all the TCP tests, including the refused-connection case that passes a port from an already-closed slave. Their assertions stay as they are. The "Open … Failed" message still reads cfg.modbus_data.PortName, and the connect-failure message still expects the same port, so those tests confirm the value reaches the right field.